The drag list adapter marks "no item being dragged" and "holder has no item id yet" with a hard-coded -1. Meanwhile, GetItemId returns RecyclerView.NoId for out-of-range or empty positions. The adapter should use one consistent sentinel for "no id" everywhere. Then the meaning is clear, and the check that hides the dragged row agrees with what GetItemId actually returns.

Today MDragItemId and ViewHolder.MItemId both default to a literal -1. OnBindViewHolder hides a row only when MDragItemId is not -1 and the holder's id equals it. GetItemId returns RecyclerView.NoId when the list is null or the position is out of range, and otherwise returns an identity hash of the item. So "no id" is spelled two different ways in the same class. Anyone reading the visibility check has to know that -1 and NoId are meant to be the same thing. RecyclerView.NoId is probably -1, so behaviour should not change. The point is to use a single named sentinel instead of a magic number that happens to match.

I will use RecyclerView.NoId for both property defaults and in the visibility guard, and update the doc comment to match. I considered a private constant of my own, but the framework already has one and GetItemId uses it. Other code that sets MDragItemId, such as the drag start and end paths, probably still resets it to -1 and needs a look. A test should check that a row is visible when no drag is active, and that only the row whose id matches MDragItemId is bound invisible.